Cancelling an edit on a WM_TSSB_CK that belongs to a TList breaks the list. The record should still be in the list afterwards, and it should not appear in the list's DeletedItems. Otherwise later saves can treat a cancelled edit as a deletion.

In CancelChanges, the entity restores its state and then, if `_parent` is set, calls `this._parent.Remove(this)` followed by `this._parent.Add(this)`. According to the updated comment, Remove clears `_parent`, so the Add call dereferences a field that is already null. The record therefore never gets back into the list. Even when the Add succeeds, Remove has probably recorded the entity in `DeletedItems`, so it ends up both in the list and marked deleted. My fix is to capture the parent in a local before Remove, then Remove, Add, and finally take the entity back out of `parent.DeletedItems`. I'm keeping the remove-and-add sequence instead of dropping it, because it most likely serves to raise list change notifications. Cancelling without a parent still skips this whole step.

The test puts the entity in a TList, calls AcceptChanges, and runs BeginEdit, a field change, and CancelEdit. It then checks three things: the value is restored, the list's single item is the same instance, and DeletedItems is empty.